The account setup wizard drives the OAuth account object through methods with meaningless short names: one-letter-pair calls fetch tokens, set the consumer key and secret, build the authorize URL, exchange the PIN and clear credentials. One name is even overloaded for two unrelated jobs. Reading or changing the wizard means repeatedly looking up what each call does, and it is easy to store the wrong token under the wrong key. The account object's methods should carry descriptive names that say what they do, and every caller, including this form, should use them, with no change in behavior.

Today the wizard talks to `objAccount` through calls like `md()`, `mc()`, `mf()`, `ma(...)`, `mb(...)`, `mg()` and `si()`. The save paths put `md()`, `mc()` and `mf()` into a `ValueMap` under three looked-up keys, plus the trimmed PIN text. `InitReset` calls `si()` and goes back to the first screen. The connect handler sets the consumer key and secret with `ma` and `mb`, then asks `mg()` for the request URL, and on any exception resets both to empty with the same two calls. `InitClickNext` calls the two-argument `ma` with `mc()` and the typed PIN. The comments in the form already have to explain what these calls mean, for example "Consumer values must be set before mg builds the request URL", which shows how little the names carry.

The cause is simply naming: nothing here is broken in behavior, but the method names on the account class say nothing, and `ma` is overloaded so that the one-argument form sets the consumer key while the two-argument form performs the token exchange. That overload is the worst part, because a reader sees `ma` in two handlers and has to count arguments to know which operation runs.

I want to rename the methods on the account class itself rather than wrap them, or add comments at each call site. A wrapper would leave two names for each operation, and comments already exist and still leave the calls opaque. Before naming anything, I'll read each method body in the account class to confirm its role: which one returns the access token, which the request token, which the token secret, which builds the authorize URL, and which clears stored credentials. The names I choose have to match what the bodies do, not what I guess from the call order here. Splitting the overloaded `ma` into a consumer-key setter and a separate token-setting call removes the ambiguity entirely.

Everything else in these handlers stays as it is: the same keys from `StringLookup.DecodeString`, the same order of values, the same screens shown on success and failure, the same message boxes. The comments that mention the old names get reworded so they refer to the new ones, for instance the note about consumer values having to be set before the authorize URL is built, and the note that the next step passes the request token and the typed PIN.

Other files have to change too. The account class gets the new method names, and any other caller of the old names elsewhere in the project needs updating. I'll search for each old name, being careful with `ma`, since both overloads have callers and each has to map to the right new name depending on argument count. If anything reaches these methods by reflection or string name, that still needs a look, because a compile won't catch it.

A test should pin down that behavior is identical. After connecting, the map saved by both save paths holds the same three token values under the same keys as before, in the same slots, with the access token, request token and token secret not swapped. It should also check that a failure in the connect handler leaves both consumer values empty and the first screen showing, that reset clears credentials and returns to the first screen, and that the next step exchanges the request token with the typed PIN.